The activity-window test presses an activity's row without checking what that row displays. For a gathering-style activity, the row should show its tips text, not the points progress bar or the completed mark that point-race activities (Infernal, Single) use. If a regression put the wrong widgets on this kind of row, the test would still pass. The test should fail when that row shows anything but its tips, and the test's description should say so.

Right now the local helper `open` in the resume test finds the visible row whose `data` is the given `ActivityGroup` in the `_m_wGUIWndActivityContainer` item list. It presses that row's `btnActivity` at once. The test then waits for `GUIWndActivityGeneralCycle` to show and for the activity to be marked clicked. Nothing about what the row itself displays is asserted. The row layout depends on the activity type. Point races such as Infernal and Single probably use `sliderFirstStage` and `goCompleted`, and other activities use `txtNormalTips`. A bug in that choice would go unnoticed.

I'll keep the same `Single(...)` lookup, hold the `GUIMonoActivityItem` in a local, and assert on it before pressing. It should have `txtNormalTips` active in the hierarchy and both `sliderFirstStage` and `goCompleted` inactive. Checking `activeInHierarchy` instead of `activeSelf` is deliberate: a widget switched on under a hidden parent does not count as shown. The assertion runs inside `open`, so every activity passed to it is checked. I still need to confirm that every call site passes a non-point-race activity, because a point race would make this assert fail. The test's header comment also gets a note that the window lists them with their tips and no point bars. No production code changes.